When a quadcopter recognition is matched to a registration, the screen cannot show the registered car, whether that car is stolen as of the recognition date, or the person's card. Operators need the car's data and any open theft, meaning a theft that began on or before the date and has no return yet or a return after it. A missing registration or theft should give an empty result instead of an error.

Right now this BLL can only locate the registration that held a plate number on a given date, through the static FindCarOperation. Nothing takes the found registration and follows it to the car view, checks thefts, or loads a person. I plan to add three small lookups. The first takes a nullable operation key and a date, finds the CarOperation, and follows its Car_Id to CarView. The second returns the most recent Stealing for that car whose DateStealing is on or before the date and whose DateReturn is either null or strictly after the date. The third loads a PersonView by key. The first two return a new empty object when nothing matches, so the form can bind fields without null checks. The person lookup returns null, and whoever opens the person card probably has to handle that case.

Edge cases: the operation key can be null, or the operation can have no Car_Id. Both should give an empty CarView. The date argument is not used in the car lookup at all. Because of the strict comparison on DateReturn, a car returned on exactly the query date counts as no longer stolen. The test should save a car, an operation and a theft running from 1 to 25 November. It should then check that the VIN comes back, that the theft appears on the 20th but not on the 26th, and that a null key gives a blank VIN.